The private-room dialog no longer compiles against the state model. Dialog types and the store error enum now live as nested members of nState.State, not in namespaces, and the old using lines no longer resolve. It needs to build again without changing behaviour: a store error shows the unavailable popup, otherwise the private room is bought.

This file imports nState.State.View.Dialog as a namespace and pulls in Game with a static using. It compares Game.STATE.store.error.val against StoreError.None. In the reworked state model, Dialog is probably a nested type under nState.State, so a plain namespace using fails. The store error enum is nState.State.StoreError, and its "no error" member is lowercase none. So the using becomes a static import of nState.State.View.Dialog, and the comparison is written as State.StoreError.none. The other view files use the same nested-type style.

I drop the static Game import because the file already qualifies Game.STATE. I also prefer State.StoreError to a new static import of nState.State, which would pull many nested names into scope. Behaviour stays as it is: tweenPopup.Hide runs first, then a non-none error calls PopupApi.ShowStoreUnavailable, otherwise Game.STATE.store.module.BuyPrivateRoom runs. The file should compile, and a check should confirm that both branches still fire for a set error and for none.